When a live game is resumed already inside the Swamp Thang mini game, no spin has displayed the winning symbols. The transition into it then has nothing to zoom toward. The scene should give the transition a sensible default target so resumed games still play it properly.

The scene builder wires the reel set's serialized fields through Engine.Set: materials, the dimming and undimmed tints, the free-spins objects and so on. Nothing sets _miniGameWinningSymbol. That field is probably assigned only at runtime, when a spin shows the triggering symbols. If a game resumes straight into the Swamp Thang state, no spin has run, so the reference stays null. The zoom then either fails or has no target.

I'll seed the field in the scene with reels.transform.GetChild(2), the third child of the reels object, as the fallback. A real spin should still overwrite it. I'd rather do this than add null checks in the transition code, because the transition then behaves the same in both paths. Still to check: that runtime assignment really replaces this default, and that child index 2 exists and sits in a sensible place. A test should resume a live game in the mini game and assert the transition zooms to that child without error.